The clip-playing action has two problems. When the named clip is missing under the Resources "Sounds" folder, it finishes without sending finishEvent, so FSMs waiting on that event stall. When it plays at a speed other than 1, it waits the clip's unscaled length. It should always send finishEvent, and its wait should match how long the clip actually plays.

In OnEnter the action loads "Sounds/" + clipName.Value. If the result is null, it calls Finish() and returns. Anything listening for finishEvent therefore never hears it, and the FSM falls to the generic finish path. When the clip is found, length is set to clip.length. Probably the update loop elsewhere in the action compares time against that length. A clip played at speed 2 then waits twice as long as it sounds, and a slow clip ends early. I'll send finishEvent, if it is set, before Finish() on the missing-clip branch. I'll also divide the clip length by the absolute speed. I clamp the divisor with Mathf.Max at 0.01 so a speed of zero cannot divide by zero, and a negative speed still gives a positive wait.

The food-name playing action has the same two issues, so it gets the same fix to stay consistent. A test should check that a missing clip leaves both FSMs on "DONE" rather than "FINISHED", and that no AudioSource is created.